The gacha confirmation popups (special, diamond, ticket and medal, both single and multiple) are each given a bare number as their last setup argument. The single-gacha page passes 2 everywhere and the top gacha page passes 1, and nothing says what those numbers mean. Comments next to the ticket calls only note that the value is "the same" everywhere. Readers and maintainers cannot tell which page opened a popup, and a wrong literal would go unnoticed. Each call should name the page it comes from, with no change in behaviour.

Today every confirmation popup opened from the single-gacha page ends its SetUI call with the literal 2. That covers GachaCommonSpecialPopupView, GachaCommonDiamondPopupView, GachaCommonTicketPopupView and GachaCommonMedalPopupView, in both single and multiple variants. The top gacha page does the same with the literal 1. The ticket views also take a leading 1 or 2 for single or multiple. On the single page that leading value is a raw number. On the top page it already goes through GachaConst.SINGLE_SLOT_TYPE and MULTIPLE_SLOT_TYPE. So the same call can carry two unrelated 1/2 pairs with different meanings, and the comments beside the ticket calls only say that the trailing number matches the other calls. They never say what it is.

From the pattern, the trailing number probably tells the popup which controller opened it: 1 for the top page, 2 for the single page. I am inferring that from where the values appear. I still need to read the SetUI bodies to confirm it before settling on names. The real problem is readability. A literal like this is easy to copy into the wrong page, and the comments cannot explain it because nothing has a name.

My plan is to give the two values names, GachaCode.TopController and GachaCode.SingleController, and use them at every call site on both pages. I am not reusing GachaConst, even though that is where the slot-type constants already live. Those constants describe single versus multiple pulls, and putting a controller identity beside them would invite exactly the mix-up I want to remove. I am also leaving the leading 1 and 2 on the single page's ticket calls alone. Switching them to the slot-type constants makes sense, but it is a separate cleanup.

The main risk is a change in value. TopController has to equal 1 and SingleController has to equal 2, or the popups will behave differently. Whether GachaCode ends up as int constants or as an enum needs a look at how the four SetUI methods declare and use that parameter. If it becomes an enum, all four signatures have to accept it. I also need to find any place that stores the value and compares it against a raw 1 or 2, because those comparisons must switch to the names as well. Otherwise the types won't match or the meaning will quietly drift.

On the single page I am changing all eight calls. On the top page, the multiple-pull calls for special, diamond and medal, plus both ticket calls, need the top-controller name. I should search that file for any other SetUI call that still ends in a literal 1, such as the single-pull variants, so no page mixes names and numbers. The ticket comments on both pages should be reworded to mention the new names instead of the literals, but they can keep saying that single or multiple is chosen through the first argument.

For tests, I want each of the four popup views checked on each page, confirming the controller value it receives is unchanged: 1 from the top page and 2 from the single page. The test should also check that whatever the popup does with that value, such as routing after confirmation, still lands on the same page as before. A check that the two named values differ from each other would catch an accidental collapse into one.